On ADL devices, the external-monitor check ignores the onlooker-detection setting, but MTL devices still include it. Onlooker detection is now offered only on ADL, so this check should follow the same platform. Otherwise the external-monitor state disagrees with the settings users can actually change.

Today the method logs the dimming option and then checks `HPDSettings.PlatformType`. On any platform other than MTL it returns early, combining only `EnableLockWithExternalMonitor`, `EnableWakeWithExternalMonitor` and `EnableAdaptiveDimmingWithExternalMonitor`. Only MTL goes on to the code below, which probably also looks at onlooker detection. Elsewhere the onlooker gating is moving to ADL. The settings list offers `OnlookerDetection` only when `ProximitySensor.Platform` is ADL. The metadata that ties onlooker to the camera setting checks ADL. The feature set writes the onlooker external-monitor value only on ADL. If this check stays on MTL, ADL devices skip the onlooker term they expose. MTL devices would weigh an option they no longer show.

I could widen the check to accept both MTL and ADL. But every other gate names a single platform, so I switch the comparison to `PlatformType.ADL`. The comment above still says MTL, so it should change too. Every non-ADL platform, MTL included, now returns early. Tests should pin down two cases. On ADL the result goes past the early return. On MTL and other platforms it is just the three external-monitor options combined.